The scan code for Windows still uses the old upper-case state names on BaseFuncState (PROCESSING, ERROR, COMPLETE). The shared status enumeration now uses .NET-style names, and its separate "processing" and "executing" states are merged into one in-progress state. Until this file is updated, it does not build against the updated library. It should report the same lifecycle as before: in progress when a scan starts, error on failure or cancellation, and complete on success. Callers should see consistent state values across scan, fax and data-control operations.

This file builds ADKScanStatus and ADKScanResult objects at several points. When a scan starts, the initial status has State set to BaseFuncState.PROCESSING and an ACENGSCAN_SCAN_COMPLETE info code. Both catch blocks set State to ERROR and attach an error converted by ElravoCoreException.ConvertToElravoCoreException; one of them passes lastFlag true to CallStatusCallback. The result handler starts each status at ERROR and raises it to COMPLETE only when result.State is ScanState.ACEngSuccess. The ADF cancel path reports ERROR with ENGINE_SCAN_ADF_SCANCANCELLED. None of this logic needs to change. Only the enum member names have to follow the renamed BaseFuncState.

The mapping is direct for ERROR to Error and COMPLETE to Complete. The one real choice is PROCESSING, and it goes to InProgress. The data-control code maps its EXECUTING to InProgress as well, so both now share one value. This file only ever used PROCESSING, so nothing here depended on telling the two apart. Any subscriber elsewhere that branched on one but not the other probably needs a look. I could keep the old upper-case names as aliases on the enum, but I won't. Duplicate values make switch statements over the enum fail to compile when both names appear, and ToString becomes ambiguous. A plain rename across all callers is cleaner.

Other files are being moved in step: ScanState members are renamed, and the ErrorCode casts and the ADKCommon import are tidied. The only ScanState member this file uses is ACEngSuccess, and I am not renaming it. I still need to check that it still exists under that name after the ScanState rename. If any status is serialized or logged by enum name, the text becomes "InProgress", "Error" and "Complete", which is probably worth checking for log parsers or persisted data.

Tests should pin down four things. The first status after a scan starts is InProgress. A thrown exception produces Error on both the result and its status, with the converted error code set on the status. A successful engine result yields Complete with ACENGSCAN_SCAN_COMPLETE and the result's detail. An ADF cancel yields Error with ENGINE_SCAN_ADF_SCANCANCELLED.